In the ranged attack handler of WildNBMonParam, the local variable that holds the spawned projectile is named `particle`. The handler also destroys a separate "Particle" charging effect, so the two are easy to confuse. The variable name should say it holds the projectile.

Right now the method first destroys the child named "Particle" under AttackPosition, which is the charging effect. It then instantiates ProjectileAttack at AttackPosition's position with this object's rotation, stores the result in a local called `particle`, and sets Target and ProjectileDamage on its WildNBMonProjectileScript. The comment just above talks about the charging "Particle". With a local of almost the same name a few lines later, it reads as if the charging effect were being configured, when it is really the new projectile. Renaming the local to `projectile` fixes that. I'm touching only this local and its two uses.

This is a pure rename with nothing to coordinate elsewhere, since the variable is local to this method. The Find("Particle") lookup, along with its failure when the charging event hasn't run first, stays as it is, and so does the sound effect call. No new test is needed. The existing behavior still holds: Target and ProjectileDamage are set on the spawned projectile.